In the boss level, killing the boss in the last seconds before the countdown ends can run the win twice, so the reward is counted twice. Tapping a dead boss still does something, and the pause button stays usable behind the win and lose menus. The win should happen once with the right coins saved, later taps on a dead boss should not change the score, and pause should be off once the level is over.

Right now the level-end coroutine in GamePlayController runs its countdown branch and then checks jefeMuerto in a separate `if` that runs either way. If the boss dies just before time runs out, the time-out path and the boss-death path can probably both run, so the win menu, stars and coin reward happen twice. Making the boss check an `else if` on the countdown branch means only one path can finish the level. In JefeScript the only guard on a tap is `!muerto`, so I also add `vida > 0` so a boss with no health left ignores taps. The boss tap check also accepts MouseDebugController.MethodMouse() as well as TouchController.touchedObject, which may let one tap count twice. I am dropping that second source there and in PersonajeScript.

Both the win and lose screens set Time.timeScale to 0 but leave botonPauseImage interactable, so I turn it off on both. In BossTests I add checks that after the boss dies another tap still hits it but the score does not change, and that "botonPause" can no longer be pressed on menuGanador. A new test taps the boss 19 times, waits until tiempoText reads "2", lands the killing tap, waits 7.5 seconds, and then expects menuGanador to be showing and the saved coins to equal 20, so that a second reward would fail the test.